On case-sensitive file systems the loader's per-test backup files are not found again by the code that reads or cleans them up, because their names differ only in letter case from what that code expects. Elsewhere the edit-session filename has the same mismatch. Every backup and edit file name should match exactly across the loader and era code, so sessions load and clean up regardless of platform.

Right now the loop over testRows builds each file name as "BackupFile" plus the session number and test index, each padded to three digits, plus ".iad". Index 000 is the session file that GetSession parses. The doc comment on DeleteDataFiles, meanwhile, talks about files starting with "BackupFile". On Windows the mixed case goes unnoticed. On a case-sensitive system, though, a lookup with different casing simply misses the file. The edit path has the same trouble: EditFilename is "editEra.iad", but the session edit writes "editERA.iad".

I'm settling on one spelling per name. The backup prefix becomes all lowercase, and the edit filename matches what the edit writes. I'd rather not make every lookup case-insensitive, because that would mean changing each consumer separately. Two things still need checking. First, whether DeleteDataFiles and GetSession really match on the lowercase prefix. Second, how the era-side dataFileName "backupfile1.iad" relates to the files the loader writes. Files left over from the old casing won't be matched on case-sensitive systems. A test should write a session, load it back through GetSession, and confirm that DeleteDataFiles removes every file, on a case-sensitive directory.